The Ogre is meant to punish anyone who tackles into it. Today nothing happens when a player rushes into the Ogre, so a Tackle against it carries no risk. An Ogre, whether enemy or player, should smite a figure that rushes into it and cost that figure health. A figure that simply walks up to it must not be hit.

The character prefab builder, addCharacter, today gives every character the same parts: figure components, AI parts, body collider, model, hurt boxes, weapon, ModelCenter and the target sensor's trigger. There is no way to attach parts that belong to one character alone. So the Ogre has no zone that reacts to a Rushing figure, even though ConditionalReactionTrigger already exists and fires a skill on a figure in a given status. I will give addCharacter an optional callback that runs after the shared setup. The Ogre will pass one that adds a child trigger sphere carrying a ConditionalReactionTrigger, with ActionSkillId set to "Smite" and CounterStatus set to Rushing. This is better than a special case for the Ogre inside the shared setup, which would clutter it for every character. The trigger also builds its SkillEntity.Info without an owner. I will set OwnerFigureId from the trigger's own figure, because the Smite probably needs to know who is attacking.

The test spawns an enemy Ogre with enemy attacks off and lets it approach the player, who faces it. When the player tackles, the health bar should read 0.8. When the player only walks in with the stick, the bar should stay at 1. The walk must still end within 1.2 of the Ogre, so I know the player really entered the zone and the trigger chose not to hit. Neither run should log an exception.